The supplier grid endpoints pass their sort expression to the business layer as it comes from `BuildSortExpression`. The raw-expression endpoints normalize theirs first. The products and categories grids are being brought into line with that. Suppliers should behave the same way, so that a given sidx/sord pair yields the same normalized, validated ordering on every entity's paging endpoints.

In this controller, `SelectSkipAndTake`, the dynamic-where paging action and `SelectSkipAndTakeWithTotals` each compute `startRowIndex` as `(page * rows) - rows`. Each then hands `BuildSortExpression(sidx, sord)` straight to `_supplierBusinessLayer`. The categories controller already runs its raw `sortByExpression` endpoints through `GetSortExpression`, which its comment describes as normalization. Its grid actions, like the supplier ones, skipped that step. The products controller used `ValidateSortExpression`. So the same sidx/sord can probably reach the data layer in different shapes depending on which path is taken.

The smallest consistent fix is to wrap the existing `BuildSortExpression(sidx, sord)` call in `GetSortExpression` in all three supplier actions. That keeps the "sidx sord" construction unchanged and adds the shared normalize-and-validate step. I'm not rewriting these to concatenate `sidx + " " + sord` as products does, because `BuildSortExpression` may do more than that and still needs a look. `GetSortExpression` throwing `ArgumentException` on invalid input is an edge case: these actions don't catch it. Tests should check that valid sidx/sord values reach the business layer normalized, and that an invalid column produces the same error as on the categories endpoints.